On the SIP order entry, choosing Register SIP and pressing Submit sends nothing. The client's DP list stays empty because depositories are listed as "name-account", which never matches a depository name. Users need the DP list to show depository names so the SIP goes out with the client's demat account. Screens that show "name-account" should keep it.

Today PopulateDPDetails fills the combo with each row's DM_DP_NAME and EDD_AC_NO joined by a hyphen, passed through FillDistinct. Populate_Dp_Details_Demat just delegates to it. Code that later looks up the selected entry by depository name probably finds no match, so the SIP path ends up with no usable DP. I will make PopulateDPDetails list the trimmed DM_DP_NAME alone. Populate_Dp_Details_Demat will build the "name-account" text itself, so demat screens look the same as now. Cutting the account suffix off at the consumer would be fragile, since a depository name may contain a hyphen.

One edge case: with names only, FillDistinct merges two accounts at the same depository into one entry. The account then has to be resolved elsewhere, and I need to check that. Every other caller of PopulateDPDetails, including Populate_BankDp_Details, needs a look for whether it expects the old format. The test should register a SIP for C001 after the DP and bank replies arrive. It should check that cboDpPhysical still reads "NSDL HDFC DP-10001234", then press Submit and expect exactly one confirmation with the form closed.